A letter that belongs to no word can crash the merge check when it touches a word, because the check reads both words' characters. A letter that is killed and handed out again also keeps its old word and collision state. Letters without a word should merge with nothing, and recycled letters should start fresh so they merge normally once placed in a word.

Today the merge check only requires that the other letter is not in its collision display and that Word differs from other.Word. A lone letter placed with Game.Put has a null Word, so touching a word gets past that check. The code then reads Word.Characters or other.Word.Characters, and one of them is null. I want both words to be required non-null before any merge. The pooled letter path resets Life but leaves collided, collisionShowTime and Word as they were. A recycled letter could therefore carry a stale word or a leftover collision state into its next life.

I am clearing those three fields where the pooled letter is reset. I could instead check them at merge time, but resetting them at reuse fixes every consumer at once. The test places a lone 's' beside "cat" and pins that "cat" stays unchanged and the 's' has no word. It then kills the 's' and makes a new word "s" next to a new "cat", checks that the same Letter object comes back, and expects "cats" after one frame.